When something inside ValidateTest throws, for example Max() on an empty temperature list, the exception is only written to the debug log. No error verdict is recorded for the test case, so a failed or incomplete run can look like it never errored. The exception should also produce an error result with a short description.

Right now ValidateTest wraps its work in a try block. The catch only calls WriteToDebugLogger with the test id and the exception, then returns bReturnVal. The comment near the temperature check says as much: if itempvalues were empty, Max() would throw and the catch would just log it. In that case qITestResult keeps whatever state it had before. That may be no verdict at all, or a partial one, so nobody reading results can tell the test broke.

I'll keep the logging and add two calls in the catch: UpdateTestResult with TEST_ERROR_UNSPECIFIED, and UpdateTestDesc with a short "unable to run complete Test case." message. This uses the same result object the normal paths already update. I leave bReturnVal as it is. I also update the comment so it matches the new behaviour. A test should force an exception, such as an empty itempvalues. It should check that the result becomes TEST_ERROR_UNSPECIFIED with that description and that the exception is still logged.